The server takes any quest event a client reports through the quest RPC at face value. A connected client can claim any event type, any target and any amount, for example kill or collect events, or huge counts, and quest progress will follow. Only talk events legitimately come from clients. The server should accept a client-reported event only if it is a single talk with an NPC the player's character is actually standing near. Everything else should be rejected with a warning, so quest progress can't be faked from the client side.

Right now the handler checks that the RPC's source connection has a CommandTarget pointing at an existing player entity. It then reads EventType, TargetId and Amount straight from the request and spawns a QuestEvent entity from them. Nothing ties the claim to the game state. The event type is whatever the client says, and so is the amount.

I'll make the server decide what is plausible. The only client-originated event it accepts is "TALK", and the amount is fixed at 1 rather than taken from e.Amount. The event is also accepted only if some NPC whose NPCQuestData.NPCId matches the target string sits within a maximum talk distance of the player. I'll set that distance to 5 units and compare squared distances so no square root is needed. Reading the player position means the entity must have a LocalTransform. I'll add that to the existing validity check, so a player without one is rejected the same way as a missing player.

For the NPC lookup I'll do a plain SystemAPI.Query over NPCQuestData and LocalTransform, OR-ing the match into a flag. It's linear in NPC count per RPC, which should be fine for these counts, and it tolerates duplicate NPC ids. Rejected requests get a warning and their RPC entity is destroyed, like the other rejection paths.

Tests should cover:
- TALK with an NPC just inside and just outside the radius.
- A wrong NPC id.
- Non-TALK types.
- A large client-sent amount still producing an event with amount 1.

The server-side systems that raise kill or collect events themselves probably need a look to confirm they don't depend on this RPC.